The Откуп button on the cooperants list (Mat_Kat_KooperantKat) goes missing whenever a purchases window (Kooperant_main) is open anywhere. That includes opening the list from the main window's cooperants button. The button should be hidden only when Kooperant_main itself opens the list, so users can still reach the purchases from the main window.

Right now Mat_Kat_KooperantKat_Load sets btn_Otkup.Visible from a global check: it hides the button if any Kooperant_main is in Application.OpenForms. That check cannot tell who opened the list. Suppose a user opens the purchases via Откуп and then reopens the cooperants list from the main window's RadButtonElement105. The button is hidden even though nothing nests. The rule I want is "hide Откуп when Kooperant_main opens this list," and only the caller knows that.

So I am moving the decision to the caller. In Kooperant_main's UltraButton1_Click, I set frapageronit.btn_Otkup.Visible = False before ShowDialog. The Load handler then only calls Mbush. I also update the summary comment to say Kooperant_main hides the button. The button keeps whatever visibility the designer gives it, probably visible, when another caller opens the form. Any other places that create this form still need a look to confirm none of them should hide it too.

A test should pin down two cases. Opened from the main window while a Kooperant_main is open, Откуп is visible. Opened from Kooperant_main's button, it is hidden.